Saving a topic while no subject is chosen in the cbMateria combo crashes the form with an exception. Saving with an empty selection should not crash. The missing subject type should reach the business layer so it can report the problem to the user.

Right now the save handler takes the ENTMateriaTema from buzonEntMateriaTemaBindingSource. It converts cbMateria.EditValue to a string and keeps only its first character as TipoTemaID. When nothing is selected, Convert.ToString gives an empty string, and Substring(0,1) throws ArgumentOutOfRangeException before MateriaID and PlanCurricularID are even set. The comment above that line already admits the throw.

I check for the empty string first and only take the first character when there is one. Otherwise TipoTemaID is set to string.Empty. I'm not adding a message box or an early return here. The business layer probably already validates TipoTemaID, and that keeps validation in one place, though I still need to confirm it rejects an empty value. I'll update the comment to match. A test should cover three cases: a null or empty EditValue gives an empty TipoTemaID with no exception, a normal value gives its first character, and a one-character value comes through unchanged.